Connecting over WireGuard fails silently. If anything throws while the connection is being set up, the app tears down what it can but tells nobody, so the UI never learns the attempt failed. Errors raised while building the tunnel configuration are not handled at all. When a connect is cancelled, disconnect does nothing, leaving a tunnel or key registration behind. Listeners told "connected" can also still see no connected server. Failures should be reported, and cleanup should always run.

Today the connect path calls CreateWireGuardConfiguration before the try block opens, so an exception there skips the catch entirely. Inside the try, the catch only logs, calls DisconnectAsync and swallows the error; no CantConnectVpn is published, unlike the explicit null-configuration path. DisconnectAsync begins with an early return when _token is cancelled, which means a connect that fails because of cancellation runs "cleanup" that removes nothing and unregisters nothing. Separately, VpnConnectedMessage goes out before _connectedServerIp is assigned, so a handler that asks the manager for the connected server IP right away probably gets nothing.

I'll open the try before configuration creation, so every failure in the connect flow goes through one catch. That catch keeps DisconnectAsync and then publishes CantConnectVpn with CantConnectReason.ConnectError, the exception message, ProtocolName and a null-safe ServerName. I'm dropping the cancellation early-return from DisconnectAsync instead of adding a separate cleanup path, because disconnect already handles a missing _connectionInfo and is the single teardown routine. I'll move the _connectedServerIp assignment ahead of the publish, keeping it after the liveness check. Whether a cancelled connect should publish a failure message still needs a look. Tests should cover three things. A VpnConnectedMessage subscriber must see GetConnectedServerIp return the server address. An exception during configuration or Add must produce a ConnectError message. A cancelled connect must still remove the tunnel and unregister the key.